Work is under way to let a report be printed from other databases. This file imports the Allabex.Utilities.Reports, OutcomeFilters and OutcomeParameters namespaces, and it probably uses none of them. It should depend only on what it actually needs, so that moving or dropping those report utilities does not break it.

The file currently imports Allabex.Core.DomainObjects.OutcomeFilters, Allabex.Core.DomainObjects.OutcomeParameters and Allabex.Utilities.Reports. The report helpers for this feature are going into the domain projects instead. Reading a report's settings XML goes to ReportUtils in Allabex.Reports.Core, and building an HTML report goes to HtmlReportTools. As far as I can tell, nothing in this file refers to a type from those three namespaces, so I am removing the directives rather than keeping them. Stale imports hide a dependency, and they would fail to compile if the project reference to Allabex.Utilities.Reports were ever dropped. I still need to check whether that reference can go.

The edge case is name resolution. A simple type name that now resolves through one of these namespaces could bind differently, or fail to resolve, once these namespaces are gone. I will rebuild to confirm that nothing resolves differently. There is no change in behaviour, so a successful build and the existing tests are enough to cover it.